An enemy car that is already destroyed can still be "killed" again. Another kick, another missile hit, or further damage after its health reaches zero re-runs the death handling and awards points again. Score from destroyed cars gets inflated. A car should die exactly once.

Right now the kick handler in OnTriggerEnter (Foot tag during a Kick state), the BulletH handler in OnCollisionEnter, and the health check in Burn all run the destruction sequence whenever they fire. That sequence disables EnemyCar and enemyShoot and, judging by the tests, hides Surrender and adds to ScoreManager.score. Nothing records that the car is already dead, so a second hit repeats the whole thing. In Burn this happens as soon as enemyHealth is still at or below 0.0f.

I don't want a new flag. Surrender is already switched off as part of dying, so `Surrender.activeSelf` works as an "alive" marker, and I'll add it to all three conditions. This relies on Surrender being active for a living car and on every kill path deactivating it, which I should check.

The tests should pin this down. After a car is destroyed, sending OnTriggerEnter with the Foot and OnCollisionEnter with a missile must leave the score at +5. A further Burn(1) after a lethal Burn must not add points either.